Formatting the recipe grid's header rows allocates a new bold Font on every cell-formatting pass. That happens constantly as the grid repaints, and the fonts are never disposed, so GDI handles pile up over time. Header rows should still show bold on the ControlLight background, without the leak.

In the grid's CellFormatting handler, the branch for header rows clears the value where needed and then sets e.CellStyle.Font to a new Font(grid.Font, FontStyle.Bold) before setting BackColor and returning. CellFormatting fires for every visible header cell on every repaint and scroll. So each pass creates a Font object that wraps a GDI handle, and nothing ever disposes it. That is pure churn and probably a slow handle leak.

I'll cache one bold font in a headerFont field and create it lazily the first time a header cell is formatted, then reuse it. I choose lazy creation over building it in the constructor because grid.Font may not be final until the grid is set up. One edge case is a later change to grid.Font, which the cache would not pick up. I accept that for now. The field should probably also be disposed with the form, and I still need to check the Dispose path. A test can check that header cells still come out bold with the same Font instance across repeated formatting calls.